The clock window no longer reflects the agent's state correctly after the interop status enums were renamed. When an exception reaches the top-level handler, the clock should visibly show an error state instead of being reset to a neutral one. Settings references should also resolve to the intended entity type so the agent compiles and configures correctly.

In the exception handler, both the ApplicationException branch and the generic fallback currently call ClockWindow.SetStatus(ClockWindow.ClockWindowStatus.NONE). The interop clock status values appear to have been renamed to an Is-prefixed set: IsOnline, IsOffline, IsDisposed, and for visibility IsVisible, IsHidden and IsUninitialized. Under that scheme, NONE is probably not a member anymore. It also fits poorly: a failure should show up on the clock rather than look idle. So both branches should set IsError. I still need to check that IsError exists on the interop enum and that the clock window renders it in a way the user can distinguish.

SetConfiguration takes an unqualified AppSettings. This file imports both IrisUserAgent.BLL and IrisUserAgent.Entities, and BLL.AppSettings is used elsewhere as a static helper. That makes the bare name probably ambiguous, so I'll qualify the parameter as Entities.AppSettings, the same way InitializeSettings and IrisApiClient do. A test should check that a thrown ApplicationException, and also a generic exception, leaves the clock in IsError.